The call-audio test for the audio extension reaches into the extension's private engine field by reflection. It reads the negotiated authentication and cipher, counts received packets, and waits for the engine to be released. That ties the test to internals that can be renamed or restructured at any time. It also leaves RTCP untested: nothing checks that reports go out, that they come back, or that packet loss shows up in them. The test should drive a call only through the public Audio interface, lose some packets on purpose, and check that loss and playout quality are reported sensibly.

Today the test class has a private helper that pulls the `_Media` field out of `AudioExtension` through `BindingFlags.NonPublic`. `CallAudioSendsRtpReportsQualityAndStops` uses it for three checks. It asserts the engine's authentication and cipher after `SetEncryption`, asserts `RtpPacketsReceived > 0`, and after `StopCallAudio` polls until the field goes null. The `Call` stub drops everything RTCP on the floor: `RtcpDataOut`, `RtcpSent` and `RtcpReceived` are empty. The echo loop feeds every outgoing RTP packet straight back, so the only quality claim is "greater than 5". A separate test, `SupportedCodecsAreTheEngines`, checks the codec list on its own.

The reflection is the real problem. Anyone touching the field's name or lifetime breaks the test without breaking behaviour. Meanwhile the behaviour callers actually depend on goes unchecked: RTCP round trips and loss accounting. So I want the stub to record everything. It should keep outgoing RTCP bytes and the `TRtcpData` delivered to `RtcpSent` and `RtcpReceived`, then turn the loop into an imperfect echoing peer. That peer drops every tenth RTP packet (`echoed % 10 != 9`) and reflects every RTCP packet back through `RtcpDataReceived`. The receiver reports then carry the loss. The far end's copy of our reports carries it back to us, and the quality reading after about 10 s should land in the middle rather than at the top. I'll assert `PacketLoss` strictly between 5 and 20 on both the sent and received sides, and quality in the inclusive range 2 to 9. Those bounds are deliberately loose around a 10% drop. Putting `RtcpSetFastMode(0, 20)` on the interface in the setup block should make reports frequent enough to show up well within the existing 12000 ms wait.

Instead of checking the cipher inside the engine, I'll let the SRTP setup be exercised by the round trip itself. If encryption were inconsistent between the two directions, the echoed packets and reports would not produce the loss figures at all. I'll also fold the codec test into this one. I'll take G711U from `GetSupportedCodecs()` and assert its `PayloadType` matches `Codecs.GetRtpPayloadType`. Then I'll start the call with that entry's own codec, payload type, frame size, sample rate and data rate, not with hand-typed constants. The first RTP packet should then carry that payload type and be 12 bytes of header plus `FixedPayloadSize` long. This drops the old assertion that the supported list is exactly G711A and G711U. I accept that, because the point here is that what is advertised actually works.

For the stop, without the engine field I can't wait for a release, so I'll check the effect instead. After `StopCallAudio`, I sleep 200 ms to let anything in flight drain, sample the RTP count, sleep another 100 ms, and require the count unchanged and `Stops` still 0. A locally requested stop shouldn't report back through `Stopped`.

Threading needs care. The stub's lists are filled from engine callbacks. The old code read `call.Rtp.Count` and indexed `call.Rtp[0]` outside `cynotor.ng.synchronization`. Every read of the stub now goes under that lock, including the final comparison. The post-wait asserts sit in the same locked block as `StopCallAudio`, so nothing moves underneath them.

The `System.Reflection` import goes away with the helper. I should check that no other test in the project relies on that `Engine` helper or on the `_Media` field. If none do, the field is free to change.